The chart's width and height in pixels are stored in members called `amwza` and `amwyz`. Those names say nothing about what they hold. They are read in many rendering paths: the viewport for 3D bar value labels, the reciprocal size passed to the shader, pie viewports, data-cursor effects, and margin and segment calculations. Anyone reading those paths has to trace the members back to learn that they hold the control's width and height. I want the client width and height to have descriptive names everywhere they are used, with rendering behaving exactly as it does now.

In this file the two size members appear in three places. The first is where the shader variable `amst` gets the reciprocal of the size, `1f / width` and `1f / height`. The comment there notes that a zero size gives Infinity rather than throwing, because the ints are cast to float first. The other two are where the viewport is set to a rectangle from the origin to that width and height. That happens before the camera matrices are set and `amxtc` draws the bar value labels, once for bar series and once for items. Each of these reads makes sense only after looking up what `amwza` and `amwyz` mean. I plan to rename them `m_iClientSizeW` and `m_iClientSizeH`, which matches the `m_` and type-prefix style of nearby fields such as `m_dWidth` and `m_iMarginTop`.

I considered keeping the old members and adding well-named properties that forward to them. I am not doing that, because it leaves two names for one value and the old ones would keep spreading. A plain rename means the compiler flags every reference I miss, once the old names no longer exist. Other readers have to change too: the pie viewport setup, the screen-to-world conversion that subtracts the graph margins, `ResetRenderStates` and `SetSeriesRenderTarget`, the band-area intersection, and the data-cursor effect setup. The data-cursor setup reaches these members through `amtbt`, which I will switch to `m_chart` while I'm there. I also want to rename the unclear members of the 3D material and the camera that I touch along the way.

Behaviour must not change. The casts, the zero-size Infinity case and the viewport origin all stay as they are. A test should check that the viewport and the shader reciprocal vector still equal the control's pixel size, for example 800 × 600 giving about (0.00125, 0.001667). It should also check that bar labels, pie slices and data cursors render as before.